The presentation model cannot read a specification from the library. So screens built on it cannot show which HL7 v2 or XML specification a library id refers to, or check against it. They need a way, through this model, to get both the specification definition and its library document for a given id.

The model has properties and change notification, but nothing that reaches the specification library. Other presentation models are gaining real content in this round of work, such as the XML validation message and the web service headers and parameters. Views bound to this model will need the parsed specification for a library id. I prefer to wrap the existing SpecificationLibraryUtil calls rather than have views call the shared utilities themselves. That keeps library access behind the model. The HL7 v2 and XML definitions are different types, so two methods are clearer than one generic one.

Each method passes the id through and returns both the document and the definition as out parameters. Callers probably need the document for its name or version, not only the definition. I add the Almevan.Shared, HL7.Specification and Xml imports. I am not adding error handling: an unknown id behaves the same as calling the utility directly, and I still need to check what it does in that case. A test should check that a known HL7 id and a known XML id each give back a matching definition and document.